When the pet-rescue box field loads, whether it is showing the full-field preview scroll or going straight into play, the model should be applied as a full initial setup rather than treated as an incremental update. Today level start can leave stale or wrongly transitioned state on the board.

In the start routine there are two branches. One builds a BoxAreaModel with every row visible and cells locked (the 999 height is "not limiting") for a preview scroll. The other builds the normal model with HeightMaxInBoxes. Both then call SetModel(model) with its default behaviour. I still need to check what that default does. It probably assumes a model is already on screen and tries to reconcile or animate against it. At level start there is nothing meaningful to reconcile against, so both call sites should pass true to SetModel. That asks for a fresh, immediate initialisation.

I'm changing only these two call sites. Changing SetModel's default would affect mid-game calls that rely on the current behaviour. I need to confirm that SetModel already accepts the second parameter and what it means. A test should start a level in both preview and non-preview modes and check that the board matches the new model with no leftover cells or transition animation.